Cutting several teeth out of the gum model in quick succession gives corrupted results. A second cut that starts right after the first can read stale mesh data and stale outline indices. Moving a tooth sometimes moves the wrong tooth's model. Vertex index lookups can also go wrong or throw when the mesh contains duplicate vertex positions. I want each cut to leave the gum mesh and stored tooth outlines consistent before anything else runs. Moving a tooth should affect only that tooth, and duplicate vertices should be tolerated. Without this, the dynamic gingiva editing cannot be trusted.

After a cut, the divide routine adds the tooth and stores curBoundary in boundaries. It then fires TeethUpdate through BeginInvoke. The comment there already admits the problem: until the asynchronous rebuild finishes, cmesh, boundaries and boundarySet still use the old numbering. Any cut started in that window reads old data. Running TeethUpdate synchronously is the plain fix. I could add locking or a "busy" guard, but the rebuild mutates shared state that the UI reads, and a direct call keeps the ordering obvious. The cost is a UI pause during the rebuild, which I accept. I also want the stored outline to be a copy of curBoundary. TeethUpdate renumbers every stored outline, so if the caller's list is aliased or reused, the stored entry can be changed behind its back.

In the vertex map built near the renumbering, duplicates are skipped, but the value stored is mapVertices.Count rather than i. Once a duplicate is skipped, every later vertex gets an index that does not match cmesh. I'll store i so the map always points to the first real index. A second map-building loop for the points lookup calls Add without a check. A repeated Point3D throws there, so it needs the same ContainsKey guard.

The move routine transforms the boundary vertices of toothIndex. It then transforms teeth[teeth.Count / 2], which is the middle tooth and not the one being moved. It should use teeth[toothIndex]. Whether boundaries and teeth share the same indexing still deserves a look, though the parallel Add calls suggest they do. Tests should cover two back-to-back cuts producing a consistent mesh and outlines, and a mesh with duplicate vertices. They should also check that moving tooth k changes only tooth k's mesh.